The Blu-ray streaming options and generator repeat the disc geometry as bare numbers: 32 sectors per cluster, 2048 bytes per sector and 65536 bytes per cluster buffer. These appear in the option defaults, the validation rules, batch sizing, buffer allocation and per-sector slicing. The disc parameters type already states this geometry, so the two can drift apart and the intent is hard to read. The streaming code should take its geometry from that one source while producing byte-for-byte the same output and enforcing the same validation rules as today.

Right now `BluRayStreamingOptions` defaults `SectorCount` to the literal 32. It computes `ContentLength` as `SectorCount * 2048L`. `Validate` checks alignment with `% 32`. In `BluRayStreamingGenerator`, the same three numbers appear again. They cap `batchCapacity` through `SectorCount / 32`, size each cluster buffer as `new byte[65536]`, and compute `clusterCount` with `/ 32u`. They also appear in the per-index start sector inside `Parallel.For`, in the `offset` increment, in the stack-allocated scrambler mask, and in the `FillCluster` loop and its `AsSpan(offset * 2048, 2048)` slice. None of these literals is tied to `BluRayDiscParameters`. That type already exposes `SectorsPerCluster`, `BytesPerSector` and `PayloadBytesPerCluster`.

The problem is not wrong output today. Each literal silently repeats a fact the disc parameters own. If one site were edited on its own, the generator could write buffers whose total size no longer matches `ContentLength`. It could also step `offset` by a different amount than the clusters it fills. I want every one of these sites to read from `BluRayDiscParameters`, so the geometry has a single definition.

One alternative is a local constant in the generator. That would still be a second copy of the geometry. Another is to derive the buffer size as `SectorsPerCluster * BytesPerSector` at each allocation. I'd rather use `PayloadBytesPerCluster` for the buffer, since it names exactly what the buffer holds. The per-sector slicing and the mask use `BytesPerSector`, and every sector-count step uses `SectorsPerCluster`. The explanatory comments that mention 32, 2048 and 65536 can stay, because they describe the concrete values as examples.

Types need care. `SectorsPerCluster` is used as a default parameter value, so it has to be a compile-time constant. The `index * SectorsPerCluster` product is cast to `uint`, and `stackalloc` takes the sector size, so `int` constants probably fit best. Where `uint` values are divided by the constant, a constant `int` that is in range converts implicitly, so `(options.SectorCount - offset) / SectorsPerCluster` stays an unsigned division like the old `/ 32u`. For `ContentLength`, I cast `BytesPerSector` to `long` before multiplying. That keeps the product in 64-bit arithmetic, as `2048L` did, so large sector counts cannot overflow. The overflow-avoiding subtraction in `Validate` is left as it is.

There is one cross-constant assumption. `written` grows by each buffer's length, and that length becomes `PayloadBytesPerCluster`. `ContentLength`, meanwhile, is built from `BytesPerSector`. The progress figures only agree if `PayloadBytesPerCluster` equals `SectorsPerCluster * BytesPerSector`. The slicing loop also relies on that equality to cover the buffer exactly. Whether the parameters type states this relation explicitly still needs a look. Nothing else in the project should need to change, because the constants are already there.

Tests should pin down that the behaviour is unchanged. The default `SectorCount` should equal one cluster. `ContentLength` should be `SectorCount` times 2048. `Validate` should still reject a zero count, misaligned start or count values, and ranges past `TotalSectors`. Generated output for single-worker and multi-worker runs should stay byte-identical to existing expected output, including a range whose last batch is smaller than `batchCapacity`. A small assertion should tie `PayloadBytesPerCluster` to the product of the other two constants, so any future drift fails loudly.